Two problems show up when the data layer is used from more than one place at a time. First, when a second data context opens on the same database and takes an ID with GenID, the first context does not see it and can hand out the same number again. Second, a direct command run on a connection the caller already opened closes that connection afterwards. Each context should see numbers taken by any other context, and a connection the caller opened should still be open after a direct command.

GenID in the Agenda, Main and Info contexts looks up the Generator row for the table, adds Step to Value and writes the result back. The object context caches that entity once it is loaded, so a later call reads the cached Value even if another context has moved it forward in the store. The fix is to refresh the generator with RefreshMode.StoreWins right after fetching it, in all three contexts. I'd rather do that than dispose and recreate contexts, or change the merge option on the whole set. The row still has to be created in the catch path when First throws.

The direct command Execute and ExecuteScalar methods open the connection when it isn't open, which is fine. But their finally blocks always close it, even when the caller opened it first. I'll record whether the method did the opening and close only in that case. Tests should pin down both fixes. For IDs, a second AgendaDataContext takes Bank 4 between two calls on the first, and the first then gets 5. For connections, an insert and a COUNT run on an already opened SqlCe connection, and the connection is still Open afterwards.